The frmITR3U_24 form and its sibling ITR form partials do not build as C#. Imports of the JSON schema types are written in a form C# rejects, and a VB designer attribute appears on more than one part of the same class. Without a clean build, the forms cannot be used or maintained.

This file imports BriteRex.API21.ITR3U_24MainJson.ITRJSon and ...ScheduleOSJSon.IncOthThanOwnRaceHorseJson with plain using directives. Those look like nested classes, not namespaces, and C# only accepts a plain using for a namespace. The file already imports TaxAccumulatedBalRecPFJson with using static, so I switch these two to using static as well. That brings their nested types into scope without touching every reference in the code. The class also carries Microsoft.VisualBasic.CompilerServices.DesignerGenerated, and so do other partial files of frmITR3U_24. That attribute probably does not allow multiples, so repeating it across parts is an error. It is also a VB designer marker that does nothing useful in C#, so I drop it rather than keep one copy.

The same fix has to go into the other ITR3 and ITR6 form partials: make the imports static and remove the attribute. Some of those files also declare control properties that probably clash with designer fields, and those need removing too. One edge case is that using static can make a nested type name ambiguous when two imported classes share it, so I need to check for that. The test is that the project compiles and each form still opens and loads.